Zipping a folder that has subfolders produces an archive missing everything inside those subfolders. Only the top-level files survive a zip and unzip round trip. Nested files, such as a program's media folder, should be packed into the same archive under their subfolder path.

Right now the folder-zipping code takes `Directory.GetFileSystemEntries(strFile)`, which lists one level only. When an entry is a directory, it calls `ZipFolder(file, zipFilePath)` on it. That call tries to create `zipFilePath` again while this method's own `ZipOutputStream` still holds it open. So nested files never reach the archive this call writes. The obvious fix along the code's own lines would be to pass the open stream into the recursive call, but that changes the method's signature. Listing every file up front with `Directory.GetFiles(strFile, "*", SearchOption.AllDirectories)` is simpler. The `Directory.Exists` branch then never fires, and it can be cleaned up later.

One thing still needs a look: whether the entry name is built relative to the root folder. If it is only the file name, `media/a.txt` would come out flattened. Empty subfolders get no entry, which I accept. The doc comment on the existing test about packing one level has to go. A new test should zip a folder with `media/a.txt`, unzip it, and check that the file lands under `media` with its content intact.